The scene that the player builds in code still differs from the real main scene in ways that break the application's controller and the physics. Every empty reference gets filled, even those the real scene deliberately leaves as None. Because of that, the physics manager gets a server starter of its own, while the application already starts the servers. The application's controller also wakes and starts before some of the controllers it reads. The built scene should match the real one: references left as None stay empty, and the application's controller wakes, enables and starts after all the others.

Right now Enable takes a params list of roots. It gives the assets OnEnable, then activates those roots first and every other recorded root after them, in order and without duplicates. The caller passes the application's root among the first ones. Once I add the World and InteractPhysics roots, any root the caller doesn't list would wake after the app, even though the app reads those controllers in its Awake and OnEnable. Wire also fills every null serialized reference that points to a component or asset with the scene's single object of that type, or makes one. It has no way to leave a field as None the way the inspector can.

That second gap matters for InteractPhysicsManager. Its m_startServers is empty in the real scene because ApplicationStartServers starts the servers. If Wire fills it, a blank object carrying that starter appears, and the servers would probably be started from two places. I want a way to mark one field of one object as intentionally empty. I'll keep a set of (target, field name) pairs, expose a method that adds to it, and have Wire skip those fields right after it reads their value, before it checks it. Skipping early also means nothing gets created or queued for that field. Clear has to empty this set as well, because each load builds the scene anew and stale pairs would otherwise pile up. Keying on the object itself is enough, since the mark is made on the instance just created.

For ordering, I could keep the params signature and rely on callers putting the app last. But every root missing from the list is appended after the listed ones, so the app would still not be last. A separate parameter for the last root makes the intent explicit. I'll activate the first roots, then the remaining recorded roots minus the last one, then the last one, still with Distinct.

Activation order alone doesn't settle Start. The comment on the frame loop implies behaviours run there in the order they were created, and the app's components were added when BuildMain created them, before the prefab controllers were built. So before anything wakes, I'll re-create each MonoBehaviour on the last root. I add a fresh component of the same type, copy its serialized fields across, and destroy the original immediately. GetComponents returns its array before I start adding, so the loop doesn't see the new copies, and the relative order of the components is kept. The object is still inactive, so nothing has run Awake or been injected, and copying only serialized fields loses nothing that matters yet. A component that another one requires might refuse DestroyImmediate. That still needs a look for the app root, and I believe it holds only MonoBehaviours with no such requirement.

Elsewhere, BuildMain has to build the World root with XdeScene not auto-connecting, and the physics root with its starter marked empty. It has to call Enable with the first roots as an array and the app as the last. The art the Resources folders lack needs placeholders. The controller that subscribes to the mode machine after Init already entered the launcher must call its launcher handler itself.

A test should check four things. After Wire, m_startServers is still null and no extra starter object exists. Every other root is active before the app root's Awake runs. The app's Start runs after the Start of the controllers it reads. A second build after Clear starts with no empty marks left over and gives the same result.